The SelfArrange dialog and chat views no longer match the shared Android Base styling. Their fonts and button styles should come from the common Base resources and the public button-type API, which other screens such as the onboarding logging screen use, not from ambiguous local references and separate property settings. The dialog's cancel and select buttons need to keep their look: border and default, both on the secondary scheme.

In the dialog, the title uses `Fonts.Title`. I'm probably moving away from that bare `Fonts` name, and in the chat view I'm dropping the `Teltarex.WhiteLabel.Core.SelfArrange.UI.Chat` using there, so the name is likely unclear or not resolving. I'll qualify it as `Base.Common.Resources.Fonts.Title`, matching the full-path usage in the chat message view and the `BaseResources.Fonts` alias in the debug log activity. The buttons are harder. Today `_cancelButton` sets `ButtonType = ButtonType.Border` and `Scheme = ColorScheme.Secondary` as two separate property writes. `_selectButton` only sets `Scheme`, so its type is left at whatever `AppButton2` defaults to. I'll switch both to `SetPublicButtonType`, which takes the type and the scheme together, the call the onboarding screen now uses.

For the select button I'm passing `ButtonType.Default` explicitly. That assumes the old implicit default was Default, so it's worth checking in `AppButton2`. Other places that set `ButtonType`/`Scheme` directly probably need the same treatment. A test, or at least a visual check, should confirm the cancel button renders bordered secondary and the select button renders filled secondary, and that the title font is unchanged.